The items page no longer builds or opens. Its XAML looks up two item templates as static resources that nothing defines, so reading the layout fails. The map list has no group header. Download progress, completion and errors no longer reach the page through the messaging hub. Date pickers now give a nullable date, so assigning it to the view model's date filters no longer compiles. The page should open, show its grouped maps, follow live download updates, and apply the date filters again.

The constructor calls InitializeComponent straight away, but the XAML names the map and recommendation templates as static resources, and those templates are built in code by the page's pieces. The lookup runs while the XAML loads, so I add both templates to the page's Resources before InitializeComponent. The group header has no such lookup, so I assign MapCollection's GroupHeaderTemplate just after it. Download updates currently come through MessagingCenter subscriptions keyed on App. IDownloadManagerService now declares DownloadProgressChanged, DownloadCompleted and DownloadError events, so I subscribe to those on the injected _downloadManager instead. I forward each one to the existing handlers and pass null as the sender, which keeps those handlers as they are. The handlers only need the event args, and I will check that none of them reads the sender.

The date filters assign fromDatePicker.Date and toDatePicker.Date. The other pages now take .Value, so the picker's Date is probably nullable now, and I do the same here. That throws if a picker has no date, so I need to confirm that the filter pickers always start with a value. The event subscriptions are anonymous lambdas attached in the constructor, so they can never be detached. Because the manager probably outlives the page, this lifetime needs a look. A test should open the page without a missing-resource error, raise each manager event and see the page react, and apply a date range that reaches the view model.